The objective progress bar (the row of land pieces with caged icons) breaks when its setup runs more than once, for example when a new level loads without the controller being recreated. Each run moves the left, right and middle pieces outward from wherever they were left last time. It spawns a fresh set of middle pieces and caged icons on top of the old ones. It also keeps adding the same pieces to the land-piece list. The bar should look and behave exactly the same on every initialization, whether first or repeated, with no leftover or duplicated objects.

Right now `InitIcons` treats the scene state as pristine. It reads `leftPiece.position`, `rightPiece.position` and `midPiece.position` and offsets them by half the mid-piece width times `iconCount - 2`. It also computes `middle` from the current left and right positions. Then it instantiates copies of `midPiece` and `cagedIconPrefab` and parents them to this transform. It appends the left, right and mid images to `landPieces` without checking. Nothing records where the pieces started and nothing tracks what was spawned. A second call therefore pushes the end pieces further out from an already shifted baseline, places the icons off-centre, and stacks new clones over old ones. `landPieces` also ends up with duplicate entries and with references to stale clones.

The root cause is that the layout is computed relative to mutable transform state and never undone. The fix I'd use is a reset step at the start of each layout. On the first call it captures the starting world positions of the left, right and mid pieces and the caged icon template. On later calls it restores those positions and destroys every clone the previous run created. The restore has to happen before `middle` and the other position-dependent values are computed. So the reset goes right after the text update and before the pieces are activated and measured.

I could instead destroy every child under this transform except the known templates. That is fragile, because other children may exist under this controller that I shouldn't touch. An explicit list of spawned objects is more precise. Each instantiate site appends to it: the single right icon in the two-icon branch, and in the multi-icon branch each mid clone, each new caged icon, and the final right caged icon. I'd also rather not rebuild `landPieces` from scratch, because other code may hold or populate it. That still needs a look. So when destroying a clone, I remove its `Image` from `landPieces`. Only the mid clones are ever added there, and the removal is harmless for the others. For the three persistent pieces I guard the adds with a contains check so they appear once no matter how many times init runs. `cages` is already reassigned to a new list on each call, so it needs no change.

There are some edge cases. A clone may already be destroyed by something else, so I skip null entries using Unity's implicit bool check. `Destroy` is deferred to the end of the frame. That's acceptable because the list entry and the landPieces reference are both removed immediately, and the new clones are positioned independently of the old ones. The template pieces are hidden after cloning, per the existing comment. `leftPiece` and `rightPiece` are explicitly reactivated. Whether `midPiece` and `cagedIconPrefab` are hidden and need reactivating before they are cloned again is worth confirming in the remaining code. Capturing world positions assumes the canvas hasn't moved or rescaled between calls. That is probably true, but it's worth noting.

The `finishedInit` flag is unchanged, and I don't need to alter how callers invoke init. The first call behaves exactly as before apart from recording the positions.

A test should run the initialization twice with the same `iconCount` and assert three things. The piece positions match those after a single run. The number of child objects is the same. `landPieces` contains no duplicates. It should also run once with a larger count and then with a smaller one, for example going from more than two icons down to two. That checks that the middle clones and extra icons from the larger layout are gone and the end pieces are back at their original spacing.